Our tests close windows by calling the presenter's hide method directly, such as `HideCollectionWindow()`. They never go through the close button a player presses. If a window's close button is missing, inactive or wired to the wrong handler, every test still passes. Tests should close windows the way a player does and fail when the button is not on screen. The person card also needs its close behaviour after a hire pinned down.

In the staff test, the collection window is closed twice by finding its `CollectionWindowPresenter` and calling `HideCollectionWindow()` on it. That skips the button entirely. The shop tests have the same gap, and one of them goes through `Pool.HideWindowsWithTypes`, which skips it too. I could keep either path, but neither proves a player can actually leave the window. What I want is one test helper that finds the window's "CloseButton" child, asserts the button `isActiveAndEnabled`, and invokes its onClick. Every such call site, here and in the shop and services tests, then switches to that helper.

This only works in the test scenes if each window has a close button. So the scene builder has to give the collection, quest, info, item card, seed card and person card windows a placeholder "CloseButton" whose click calls the matching hide handler. The person card is the odd one: its "button" is the card itself, which closes on tap, so its handler is `HideOnTap`.

After a celebrity is hired, the card window is still up, probably with its `_hirePanel` open. I want to pin the two-step close. The first close tap leaves `WindowType.CardWindow` shown and `_hirePanel` inactive. The second close tap hides the card window. I put these checks after the existing hiring assertions and before the checks that `SetPurchased` throws, so those later checks still run the same way.